The Mitarix shadow clone replays the ninja's past frames but shows the wrong sprites. The head slot gets a body frame and the body slot gets a head frame, so the clone looks scrambled. Each part should replay the sprite that part actually showed 30 frames earlier.

In MitarixShadowClone, each frame pushes recorded sprite IDs into the clone's body script. Right now UpdateHeadSprite gets the head collection (ninjaHeadSprite.Collection) but an ID from ninjaBodySpriteID[currArrayPosition]. UpdateBodySprite gets the body collection with an ID from ninjaHeadSpriteID. The two ID arrays are swapped between the calls. Each collection ends up indexed with the other part's IDs, which gives mismatched frames or, probably, out-of-range sprite lookups. The fix is to pair each collection with its own ID array at currArrayPosition. That is the smallest correction, and it keeps the ring-buffer replay and the overwrite-after-read order as they are.

I should still check that the code recording into ninjaHeadSpriteID and ninjaBodySpriteID fills each array from the matching live sprite. If the recording side is swapped too, that is why the bug stayed hidden. A test should drive the ninja through distinct head and body frames, then assert that after the delay the clone's head and body each show the recorded ID from their own collection.